When a screen showing a grid is closed, a later screen bound to the same view-model list can fail. Filling that list in place, by clearing it and adding items, throws "CurrentCell cannot be set at this time". The closed screen's grid should no longer react to a list that outlives it.

Right now Dispose only does anything beyond calling base.Dispose when disposing and _WatchedList are both set. In that case it unhooks WatchedListChanged and nulls the field. The grid's base.DataSource is never released. The list usually belongs to a view model that lives longer than the screen, so the framework's list manager for that list probably still holds the disposed grid. When the next screen clears and refills the list, the manager tries to move the dead grid's current row, and the exception comes out of the next screen's Add. I want to clear base.DataSource whenever disposing is true, whether or not a list was being watched. That cuts the grid off from the binding infrastructure, not just from my own handler. Keeping the handler removal behind its own null check avoids a null dereference.

A test should use one BindingList on a holder object. It shows a grid bound to that list, adds an item, and closes the form. Then it shows a second grid, clears the list, and adds two items. Setting CurrentRowIndex to 1 should work, and SelectedItem should be the second item.